Three problems in the Ascend upgrade logic. First, the gold bonus from owned upgrades counts the Epic card by truncating its float bonus value into a level, rather than using the card's actual level, so the soft bonus comes out wrong. Second, the upgrade info panel shows the regular ascend bonus where it should show the current soft (gold) multiplier bonus. Third, buying a new ascend upgrade when every upgrade is already owned takes the player's ascend currency and then fails. All three should behave correctly so the numbers players see and pay for are accurate.

In UpdateSoftBonus, each owned ascend's effective level is its stored level plus (int)CardManager.Instance.GetBonus(CardType.Epic, id). That mixes two different things. The Epic card's bonus is a float effect value, not a level, and the cast truncates it toward zero. So the level passed to GetAscendUpgradeBonusSoft has little to do with how far the card has been upgraded. What I want is the card's level, so I'll use CardManager.Instance.GetLevel with the same card type and id. I'll also update the summary and the inline comment, because the old comment describes the truncation as if it were intended.

While building the upgrade info, currentSoftMultiplierBonus is filled from GetAscendBonus(id), the same value as currentBonus. The field next to it, nextSoftMultiplierBonus, already uses GetAscendUpgradeBonusSoft, so the current value should come from the soft function too. I'll use its one-argument form, which probably reads the stored level. I should check that this overload exists and that it resolves the level the same way GetAscendBonus(id) does.

In the purchase path, AscendAmount is reduced by cost first. After that, the code fetches the not-owned ids and indexes into them with Random.Range(0, Count). If every upgrade is owned, the list is empty, so the indexing throws after the currency is already gone. I'll fetch the list before the check and require a count above zero along with enough currency, so nothing is charged when there is nothing to grant. Tests should cover three things: a fully owned set leaves AscendAmount unchanged and throws nothing; the soft bonus changes with Epic card level and not with its float bonus; and currentSoftMultiplierBonus matches GetAscendUpgradeBonusSoft at the current level.